The five progress getters in BaseDataManager (table, material, UI, FX and sound) return garbage, or may fail outright, when a category has nothing to download, because each divides by its total count even when that total is zero. Loading screens and progress bars that poll these values before downloads start, or for empty categories, then show broken readings. Each getter should report 0 progress when its category's total is zero.

Each of GetTableCurrentConfigProgress, GetMaterialCurrentConfigProgress, GetUICurrentConfigProgress, GetFXCurrentConfigProgress and GetSoundCurrentConfigProgress returns its already-downloaded counter divided by its downloaded-count total with no guard. Before counting starts, or when a category has no assetbundles, that total is zero. The field types still need a look. If they are floats, the result is NaN or Infinity, which flows straight into whatever displays progress. If they are integers, the division throws. Either way the caller gets nothing usable, so the fix belongs in the getters and not in every caller.

I'll put a zero check on the denominator in each getter and return 0.0f when it is zero, otherwise the same quotient as now. I'm choosing 0 over 1 because an empty category that has not started should not look complete. Any caller that needs to know a category is empty can check the count itself. I'll make the same change to all five getters so they behave alike. I'm only guarding the divisor, not clamping or otherwise changing the numerator or non-zero results. Tests should check that each getter returns exactly 0 when its total is zero, including when its already-downloaded counter is nonzero. They should also check that a nonzero total gives the same ratio as before.